The small serve-marker ball on the replay form and the score report form is drawn by briefly overwriting the shared BallSize value and then putting it back. That mutation of shared state is fragile. These forms should draw the marker at its fixed small size without touching BallSize.

Today Ball_Paint in frmReplay saves BallSize into a local, sets it to CShort(5.0F * cs * cf), calls DrawBall with a last argument of 0, and restores BallSize afterwards. frmReportScore's Ball_Paint does the same. If DrawBall throws, or anything reads BallSize while the value is swapped, the rest of the program sees the wrong size and may keep it. DrawBall's fifth parameter can probably carry a size directly, so I pass CShort(5.0F * cs * cf) there and drop the save-and-restore.

I need to check how DrawBall treats that last argument. The current callers pass 0, which probably means "use BallSize", and a nonzero value has to override it. Otherwise the marker comes out at the wrong size. Other callers that pass 0 should behave as before. A test should confirm two things: the marker still renders at 5 * cs * cf, and BallSize is unchanged after painting.